When an item is lifted out of a stash slot, the slot is not really emptied. The inventory still records the old item there, so tapping that empty slot again lifts the stale object a second time. I want lifting to leave the slot truly empty, so each slot hands back only the item it currently holds. Also, the diagnostic logging while an item is dropped should not run checks that the real drop logic skips.

When a slot is touched and `itemInsideSlotList` has its name, `CheckSlotTouched` sets `selectedItemSlot` from that dictionary entry and moves the object five units toward the camera for dragging. The entry itself stays in place. So the `ContainsKey` guard keeps passing for a slot whose item is already in the finger. That is why the comment there speaks of a slot that "has held an item before". I'll remove the entry inside `CheckSlotTouched`, right after reading it. That is the one spot that hands an item back to the drag, so every lift clears its slot. Putting the removal at each call site instead would be easy to miss somewhere. Then I'll fix the comment to say the slot holds an item. Other code that reads `itemInsideSlotList` probably expects stale entries to be gone, but that still needs a look.

In the drop path, the debug print calls `CheckItemDuplicateAllowed(selectedItemSlot.name)` on its own. The `if` below it only calls that check after `CheckSlotUnlock` passes. I'll make the print use the same short-circuit, so logging doesn't run the duplicate check in cases the real condition skips. A test should cover starting the stash, hiding and showing it, and confirming slots take taps again without exceptions.